Deleting a fee under "其他费用" should hide it and mark it as removed by the user, not drop it from its list. That needs a per-element marker for the deletion, and visibility that commands can set by property name.

Today the delete command removes the item from its `FyList` and deletes its tree node. The command is moving to hide the item instead, setting properties by name through `Element.Propertyname_IsVisble` and a new deletion marker. `Propertyname_IsVisble` has no initializer here, so unless something else assigns it, it is null. Setting a property by that name would then fail, so I default it to `nameof(Visible)`. I add `NeedDelete` with a matching `Propertyname_NeedDelete` default, so the command can use the same name-based setter for both properties.

`NeedDelete` is a runtime flag, so I mark it `[XmlIgnore]`; it is probably not meant to persist. Whatever later acts on flagged elements still needs a look. A test should check that both name properties resolve to "Visible" and "NeedDelete", that `NeedDelete` defaults to false, and that it is absent from XML output.